The map page code behind the image map has built up small bits of clutter that make it harder to read and that style analyzers flag. One example is a boolean comparison wrapped in a conditional that returns true or false. Others are throwaway locals that only repeat an existing value or enum member, redundant parentheses around casts and property accesses, and a stray extra semicolon after a statement. I want these spots tidied so the code says what it means directly. The way pins, images, GPS coordinates and navigation behave must not change at all.

When the map page reads EXIF data, it computes the hemisphere flag for GetDecimal as `(jpeg.GpsLatitudeRef == ExifGpsLatitudeRef.South) ? true : false`. Longitude gets the same treatment against West. The ternary adds nothing, because the equality already yields the bool that GetDecimal needs. Passing the comparison directly is equivalent for every enum value. South and West still mean negation, and every other ref value means no negation, so the coordinates come out the same.

The pin-placing branch has a similar problem. It copies `pushpin` into a second local `newPin`, attaches the Tap handler through that alias, and then declares a local `positionOrigin` set to PositionOrigin.Center just to pass it to AddChild. The else branch declares the same local again for the plain image. Since `newPin` is the same reference as `pushpin`, I can attach pictureTouched to `pushpin` and pass PositionOrigin.Center inline. This still subscribes exactly once and passes the same pin, location and origin to imageLayer. Removing the alias also leaves no doubt that the handler sits on the object that gets added. Both branches keep calling AddChild with Center.

Next are the parenthesis tangles. In the context menu loop, `(temp.Tag).ToString()` becomes `temp.Tag.ToString()`. In the Pushpin navigation branch, `((((Pushpin)(sender)).Tag) as Image).Tag` reduces to `(((Pushpin)sender).Tag as Image).Tag`. I have to be careful with precedence in that one. The `as` must still bind to the Pushpin's Tag before the outer `.Tag` runs, so the parentheses around `((Pushpin)sender).Tag as Image` have to stay. The `(string)` cast then applies to the resulting Tag as it did before. If a pushpin's Tag were not an Image, this would still throw a null reference exactly as it does today. I am not changing that behavior here. The slider label line ends in `;;`, and I drop the empty statement.

I considered broader refactors, such as pulling the GPS conversion into a helper or restructuring the pin branch. That would turn a readability cleanup into a behavioral risk, so I keep every edit local and semantics-preserving. I also leave CultureInfo choices and format strings untouched.

Nothing else in the project needs to change, because no signatures or names visible to other code move. For verification, the key check is that a geotagged image with a South/West reference still lands at negative coordinates and a North/East one at positive. Tapping a pushpin should still navigate to the Exif page with the URL-encoded image name. Non-pushpin images should still be added centered at their location.